In the tables test, the local variable holding the SchemeCenter is named `schemes`. That reads like a collection of schemes, and it sits beside `monsters` and `creatures`, which really are schemes. It should be renamed so the test reads clearly and a reader can tell the scheme center apart from the individual schemes.

The test builds a MonsterScheme-like `monsters`, a CreatureScheme `creatures`, and a SchemeCenter stored in a variable called `schemes`. It then calls GetSkillScheme() and GetSkillVocationScheme() on that variable. The plural name suggests a list of schemes rather than the object that hands schemes out, which is confusing next to two real scheme objects. I'm renaming it to `center`, which matches the type and shows that it is a provider. A name like `schemeCenter` would also work, but `center` is short and clear enough within one test method.

This is only a rename inside the test, so nothing about behavior changes. The same assertions stay: "fire" for skill 101, Combo1 of 101 for vocation 2, and nulls for skill 1 and vocation 100. The risk is missing one use of the old name, and the compiler will catch that. No other file needs to change.